This settlement form in QUADEDOR.Sal no longer compiles against the current shared UI library. The paper-size enum no longer sits under the TDS.Global namespace. The dealer detail form is not found under its short name. The toolbar handler refers to DefaultToolBarItemClick members that no longer resolve. The form needs to build again, with Reset, settlement-bill printing, the dealer popup and A4 printing all behaving as before.

Today the toolbar switch matches itemIndex against (int)DefaultToolBarItemClick.Reset and (int)DefaultToolBarItemClick.Printtransportsingle. Neither cast can be relied on to resolve any more. I'll switch on the literal indexes instead: 91 for the first self-defined button and 93 for the third, each with a comment naming the button. Other forms already compare itemIndex against fixed numbers, so this fits. I still need to check that the custom buttons really start at 91 on this form. If the numbering is off, Reset or the print action will silently stop firing. The total-row guard around printing stays as it is.

The dealer popup constructs UI_SAL_100_0010_00 by its short name, which no longer resolves from QUADEDOR.Sal. I'll fully qualify it as QUADEDOR.Mda.UI_SAL_100_0010_00 and not add a using, so nothing else becomes ambiguous. The paper kind moves to SOLRIFEN.UI.Common.UserPaperSize.A4, the same move the SVC modules are making. A manual check should cover three things. Reset should clear the form. Printing on a real row should produce an A4 bill, while the total row prints nothing. A non-zero dealer ID should open the dealer form.